Deleting a Kosur Modavem1 insert/edit record for a personnel member and request number always writes an audit row and reports a nonzero affected count, even when no matching record exists. The calling code therefore cannot tell a real delete from a no-op, and the user log fills with deletion entries for records that were never there. Only real deletions should be logged and counted.

The delete command is a single batch. It removes rows from tbl_pyKosurModavem1InsertEdit matching FK_tbl_pyPersonel and NumDarkhast, then inserts an audit row into tbl_axUserLogPayKosurModavem1InsertEdit with AmaliatType 2. For a multi-statement batch, ExecuteNonQuery returns the rows affected by all statements together. The audit insert always adds one row, so `result` is nonzero whether or not anything was deleted. Any check on `result` after it is therefore meaningless. The commit also happens before `result` is inspected, so a spurious audit row is kept either way.

I'll make the audit insert conditional inside the same batch by putting IF @@ROWCOUNT > 0 in front of it. Because @@ROWCOUNT is read right after the DELETE, a delete that matches nothing gives 0 overall, and a real delete gives the deleted count plus one. That still stays nonzero, which is probably all the caller checks, but I should look at how `result` is compared below. Splitting into two commands would work too, but it would add a round trip and need the delete count passed back to the caller. I'll update the comment to match. A test should pin down two cases: deleting a missing record returns 0 and writes no audit row, and deleting an existing one writes exactly one audit row.